Element types are named inconsistently across the business layer and the service. When a person's elements are filled in from the passport, e-mail, bank-account and phone columns, they are tagged under one set of type names. Other code looks them up or creates them under different names for the same kind, such as a separate "TelPhone" or "BankCard" type. As a result, the phone-mapping queries in the service find none of a person's phones, and bank accounts from different sources never line up. Each element kind should have one type name that every part of the code writes and reads.

While building a person's ElementList, this code adds a passport element when the passport is non-empty. It then splits the e-mail, bank-account and phone cells on charArray and adds each non-empty value. It checks for duplicates before each add with FirstOrDefault, matching on EType and EValue together. EType comes from ElementTypeEnum's ToString, so the stored string is the member name: "Passport", "Email", "BankAccount" or "Phone". ETypeID holds a fixed GUID for each kind, and EName holds a Chinese label.

The trouble is that the same kinds go by other names elsewhere. In the service, GetPhoneDetailsListByPersonPhoneMapping and GetPhoneDetailsListByPersonMapping filter a person's elements on ElementTypeEnum.TelPhone. Phones created here carry "Phone", so those filters return an empty list and the mapping query runs with no phones at all. The bank-card relation code tags accounts as BankCard, while this code uses BankAccount, even though both use the same ETypeID "7e1a06c3-…". The enum has grown overlapping members, and each caller picked one of them.

I'm settling on one member per kind: PASSPORT, EMAIL, ACCOUNT and PHONE. I'm moving every writer and reader onto them, and this file only needs its eight references switched. One alternative is to compare on ETypeID instead, since the GUIDs already agree across callers. But EType is the string that the service and the other managers filter on, and it is what gets persisted. Leaving EType split while only some paths trust the GUID would just move the inconsistency around. The GUIDs, ENames and IsArchives values stay exactly as they are. Bank accounts and phones keep IsArchives 1, and passports and e-mails keep 0. The empty-string skip and the in-cell dedup also behave as before.

Across the codebase, the service's TelPhone filters become PHONE. The other manager's BankCard element type becomes ACCOUNT. Person sources there currently use PersonSourceEnum.BankCard and PersonSourceEnum.Phone, and they move to EnExtractionSourceTypes.BankData and PhoneData, so the duplicate source enum can go away too. Once the old members are removed, the compiler will flag any remaining references. I still need to search for places that compare EType against literal strings, because the compiler won't catch those.

The main edge case is data already stored under the old strings. The duplicate check here only matches elements whose EType equals the new name. An element loaded from `elements` that still says "Phone" or "BankAccount" won't match, so the same value is probably added a second time under the new type. I need to look at how persisted element rows are written and read. If old rows exist, they may need their EType rewritten, or matched by ETypeID during the transition. A repeated value inside one cell is still added only once, because each new element is appended before the next value is checked.

A test should import a person whose phone and bank-account cells contain values, including a repeated value and adjacent separators. It should then assert that each resulting element's EType equals the new member's ToString, with no duplicates and no empty values. It should also assert that an empty passport produces no passport element. Most importantly, it should call GetPhoneDetailsListByPersonPhoneMapping for that person and confirm the person's phones are actually used. That is the behaviour that breaks today when the names don't match.